In the self-test, the floor that gets placed under the player is sometimes set too high. Indoors, or anywhere with a ceiling or overhang within a few metres above the player, the floor can end up at the ceiling's height instead of the ground's. The floor should follow the ground near the feet and ignore anything overhead, so tests behave the same indoors as in the open.

The code works out the feet height as the player's y minus CartLift.Current. It then casts rays straight down over a grid from 2 m behind to 7.5 m ahead, in three lanes 1 m apart. Each ray starts 60 m above the origin and reaches 120 m. A hit counts if it lies within 6 m of the current floorY, and floorY becomes the highest such hit. The trouble is that a downward ray from 60 m up strikes the first thing in its way, so under a low ceiling the first hit is the ceiling's top surface. That surface is often within 6 m of the feet, so it passes the check and raises floorY to ceiling height. Reaching past the first hit with RaycastAll and picking the right surface would work, but it costs more and is messier. The simpler fix is to start each ray just 2 m above the feet, below any normal ceiling.

To do that I keep the feet height in its own variable and compare hits against it, not against floorY. The running maximum should not shift the 6 m window as the loop goes. A step or ramp up to 2 m higher can still raise the floor. An obstacle whose top is more than 2 m above the feet is now missed, which I think is acceptable, but it is worth a look. A test should put a low ceiling over the player and check that floorY stays at ground level.